TriggerValue and View have three robustness bugs. Removing a listener can throw when no action list exists yet. Setting a value throws when the stored value is null. UpdateGird with a zero or negative count leaves old entries visible instead of hiding them. All three should just work.

In TriggerValue<T>, the remove accessor calls actions.Contains(value) unconditionally. If the actions list has never been created, that is a null dereference. Probably it is created lazily in add, but I should confirm. The setter compares with _value.Equals(value), which throws when _value is null for reference types. I'll guard the list with a null check and switch the comparison to EqualityComparer<T>.Default.Equals(_value, value). That handles nulls on either side and also avoids boxing for value types. The comparison stays against the raw stored value and runs before Setter, as the existing comment describes.

In View.UpdateGird, an early return for count <= 0 skips the rest of the method. Existing children then stay active. If I drop the return, the normal loop should create nothing and, presumably, deactivate every leftover child. I need to check that the later deactivation loop really covers all children when count is zero.

Tests should cover: removing a handler before any add; setting null over null and non-null over null; and a grid shrinking from several entries to zero, with every child ending up inactive.